Looking up a signed-in drive account's full credentials by user ID works unevenly across providers. Baidu Netdisk and Aliyun Drive have no per-user lookup at all, so any code needing their tokens has to dig through the whole token set itself. The providers that do have one use mixed names: some end in "ByUserIDAsync", some in "ByUserIdAsync", and WebDAV is spelled "WebDav" in one place. I want each provider to have a per-user credential lookup under one consistent naming scheme, with the same failure behaviour. That keeps callers predictable and makes a wrong name a compile error rather than a guess.

Today each provider's lookup lives in the partial class NetDiskHelper and follows the same shape. It calls GetDriveTokensAsync, checks the response, and picks the entry for the given user. The 139, 115, 123 and Guangya versions are named Get…CredentialsByUserIDAsync. The M189, Wopan, WebDav and Smb versions in another part of the class use ByUserIdAsync. Baidu and Ali have no such method, so their callers probably reach into the token result directly. The Jellyfin lookup just above returns the data's jellyfin_credentials without matching on a user.

I will add Baidu and Ali lookups in the same style. Each one treats a null response, a non-zero code or missing data as failure. It logs the code and the user ID, then returns null. Otherwise it returns the first entry in baidu_credentials or ali_credentials whose user_id equals the argument. If the list itself is null, the null-conditional makes it return null. Then I will drop the "ByUserID"/"ByUserId" suffix everywhere, so all of them read Get<Provider>CredentialsAsync, with WebDAV spelled "Webdav".

The code does suggest a single generic helper that takes a selector over the token data. I am not using one, because the existing methods are not uniform inside. The Wopan and WebDav lookups log a specific account-mismatch message with their own tags and codes. Folding those into one generic path would either lose that or need per-provider hooks. Keeping parallel methods matches what is already there and keeps each provider's logging intact.

The renames ripple out. Every caller of the old names has to be updated, and I still need to search the whole project for them. The new WebDAV subtitle search already calls GetWebdavCredentialsAsync, so that rename has to land with it. The user_id match is an exact ordinal string comparison. If there are duplicate entries, the first one wins, as in the existing lookups.

Tests should check that the Baidu and Ali lookups:
- return null when GetDriveTokensAsync returns null,
- return null when the code is non-zero,
- return null when data is null,
- return null when the provider list is null or has no match,
- return the matching entry when several accounts are present.

The renamed methods should keep behaving exactly as before.